Loading the framework fix database and applying fix actions in CodeSenseProfileProvider only work when the context is a particular settings class, and the database lookup is hard to read. Fixes should load and apply through the context's normal subsystem lookup, with no casts.

Right now the provider casts `this.context` to `ProjectSettingsBase` in three places. When loading the fix database, it fetches the database through `c<fa1>()`, whose name is unclear, and hands the cast context to `FrameworkFixDatabase.TryLoad`. In the pending-action loop, it casts again for `FixAction.Apply`. If the context is some other implementation, the cast throws. The load path's catch would swallow that, but the apply loop probably has no local handler. The cast also ties both calls to one concrete class.

I'll look the database up as `BspContext` through `this.context?.GetSubsystem<BspContext>(false)`. The false argument is probably meant to avoid creating the subsystem as a side effect. I'll pass `this.context` straight through. This needs a check that `TryLoad` and `Apply` accept the context's declared type, and that `TryLoad` still copes with a null database, since a missing subsystem or a null context now yields null. A test should cover loading with a context that lacks the subsystem, and applying several pending actions until the set is empty.